Every Api class in the SDK that shares route methods between its sync and async members declares its own private copy of the same delegate. The copy carries the same signature and the same doc comment each time. That is true at least for the work item attachments, work item statuses and work goals APIs. When the parameter list of ApiClient's CallApi/CallApiAsync changes, every copy has to be edited by hand and kept in step. There should be one shared definition of that call shape for all Api classes, with no change to what any public API member does.

Right now this attachments API class declares a private nested delegate, Call<T>. Its parameters are a Method, a path, a path-parameter dictionary, and optional queryParams, body, formParams and files. The doc comment says it is the signature shared by ApiClient.CallApi and ApiClient.CallApiAsync, so each route method can serve both the sync and the async member. The static route helpers take a Call<T> and invoke it with the HTTP method, the path under Attachments, and the segments. The public members pass Client.CallApi<T> or Client.CallApiAsync<T> as the method group. The helpers include CountGet, DeleteAllDelete, DeleteManyPut, Get, IdDelete, IdPatch, IdPut, Post, IdExportGet and IdGet.

The work item statuses and work goals classes declare the same delegate word for word. So the shape is defined once per Api class and not once for the whole SDK. Nothing ties those copies to the real ApiClient signature. If someone adds a parameter to CallApi or changes a default, each copy has to be found and fixed separately. A class whose copy drifts would fail to compile at its method-group conversions, or would quietly differ in its defaults.

I'm moving the delegate next to ApiClient in the Client namespace and calling it ApiCall<T>. It gets the same parameter list and defaults, and it is internal. Internal is enough because only the SDK's own Api classes use it. Making it public would add a type to the SDK surface that callers never need. I considered dropping the delegate and using Func<> types instead. That doesn't work: Func cannot carry optional parameters. The route helpers depend on the defaults, for example IdPatch passes only body: and IdGet passes just the segments. A named delegate with defaults is also what the existing comment describes.

In this file the change is mechanical. I remove the nested Call<T> and its comment, and every route helper parameter changes from Call<T> to ApiCall<T>. The public members do not change. Client.CallApi<WorkItemAttachment> and Client.CallApiAsync<WorkItemAttachment> still convert to the delegate as long as the shared signature matches ApiClient's methods exactly. That includes the Task<ApiResponse<T>> return for the async form, where T in the delegate becomes the whole return type. The call sites still use the named arguments body:, formParams: and files:. The shared parameters must keep exactly those names, or IdPut, Post and IdPatch stop compiling.

This file has to see the new type, so it needs the Client namespace in scope. Probably it already imports it, since it uses ApiClient and Configuration, but I'll confirm. The other Api classes that carry a copy need the same removal and rename. That covers statuses and goals, and probably any others generated the same way. I'll search the project for "delegate T Call<T>" so no copy is left behind.

Behaviour should be identical, so existing tests cover most of it. A test should pin down that both a sync and an async member still produce the same request for a few routes. Good candidates are IdPut with form params, Post with files, and IdPatch with only a body. Those three exercise each optional parameter through the shared delegate. If the project has no such tests, a clean build of all the Api classes is the main check here.